The ushort and byte GetBit overloads carry casts that do nothing: the shift is still done in int. Readers may wrongly think the mask is built in 16 or 8 bits. The casts should go, in line with the other bit helpers, with results unchanged.

Today GetBit(ushort, ushort) casts the literal 1 to ushort before shifting, and GetBit(byte, ushort) casts it to byte. C# promotes both operands to int before the shift, so those casts have no effect on the mask. The AND with BitField is computed in int, then narrowed and compared with zero. The casts only suggest that the shift happens in 16 or 8 bits, which it does not. I drop the inner cast but keep the outer narrowing cast and the "> 0" test, so the compiled behaviour stays identical. The neighbouring set and clear helpers are getting the same kind of cleanup, so the files read alike.

Because nothing changes at run time, the edge cases stay exactly as they are. A position past the width of the field but below 32 gives a masked result that narrows to zero, so it returns false. Any shift quirks for very large positions come from int shift rules, not from the casts. A test should check known fields at the low and high valid positions, and at positions just past the field width, to confirm the results match before and after.